Two methods in the electronic-invoicing web-service consumer store a result in a local variable only to return it on the next line. One is the query for vouchers without an electronic key, the other parses the Hacienda status response. The extra locals and blank lines add noise without adding meaning. Tidy these spots so they return the value directly, with no change in behaviour.

The first method builds a LINQ query over `_dbPvsfe.fae_documento_principal`. It includes `fae_tipo_documento` and `fae_tipo_estado` and orders by `dcp_numero_factura_vrh`. It keeps rows whose state code is "01" or "03" and whose `dcp_clave_numerica_vrh` is null, projects them into `ComprobanteSinClave`, and materializes them with `ToList()`. The result goes into `Facturas`, followed by two blank lines and then `return Facturas;`. In the second spot, after a successful HTTP response, the body is read and passed to `Generador.GenerarModelo` with `typeof(EstadoHacienda)`. The result is cast into `estado` and then returned.

I return both expressions directly. `ToList()` still runs inside the `try`, so any database exception is still caught by the existing `catch`. The cast in the status method also stays inside its enclosing block, so a bad payload fails the same way as before. I leave the query's ordering, filters and projection untouched, along with the `res.Wait()` call and the Unauthorized branch. No callers need changes because the signatures stay the same. Existing tests should still pass: the same filtered, ordered list comes back, and the same parsed status comes back.